In experiences, the player panel's play and pause do not fully control the experience. When the timeline is video-driven, pressing pause stops the video, but the experience scene keeps running on its own, and play does not resume it the same way. When the experience admin drives the timeline, the buttons only flip the timeline state rather than pausing or resuming the experience as a whole. Pausing and resuming from the panel should stop and restart the whole experience in both modes, so the scene stays in step with what the user sees.

The play and pause handlers in PlayerControllerExperience switch on ExperienceTimeLineControlMode. In the ExperienceAdmin branch they reach into Singleton<ExperienceSceneAdmin>.Instance.Timeline and call SetStatePlay or SetStatePause directly. That changes only the timeline's state, and anything else the scene admin does when the experience pauses or resumes is skipped. In the video-driven branch they only touch MediaPlayerCtrl: play resumes it if it is Paused, and pause pauses it if it is Playing and posts ContentPlayerModule_OnVideoPause. The scene admin is never told, so the experience side goes on as if nothing happened.

I want both branches to go through one entry point on the scene admin, ExperiencePlay and ExperiencePause. They need a look to confirm that they cover the timeline state change that the admin branch relies on today, plus whatever pause-time work the scene needs. In the admin branch the call replaces the direct timeline call. In the video branch it comes after the media player call. I prefer this to calling Timeline.SetStatePlay from the video branch too, because that would copy the same partial handling into a second place. The coroutines that refresh the PlayPauseReplayPart stay as they are.

There is an asymmetry to keep in mind. On pause, the experience is paused only inside the check that the video was Playing, so it stays tied to an actual pause. On play, the call sits after the Paused check, so the experience is told to play even when the video was not resumed. A test should pin down that pausing from the panel in video mode leaves both the video and the experience paused, that play resumes both, and that the admin mode still toggles the timeline as before.